In the main query form, every tab can be opened by any logged-in user whose permit range is not "no permit", whatever client rights they hold. The smile-assessment record query, the multi-assessment page, card-ID management and manual assessment should open only for users with the matching rights. Inside the manual-assessment page, posting tasks, the report button and the per-row column should each follow its own right. After switching user, the form must not keep showing a page the new user may not view. This keeps the client's restrictions consistent.

Today `tabControlMain_Selecting` cancels a tab change only when `ConfigManager.PermitRange` is `NoPermit`, and then shows "对不起，您没有查看该页面的权限". Beyond that it never looks at the user's client rights. The rights block that sets `Enabled` on buttons from `hasRight` treats the whole manual-task grid as a unit: `dataGridViewManualTask` is enabled if any of P1004, P1005 or P2006 is held. So a user with only P1004 also gets the report button and `Column10`. None of the tabs themselves are tied to rights.

I'll add one small helper that maps a `TabPage` to the right it needs: P2004 for `tabPageHARFSRecordQuery`, P2005 for `tabPageMultiAssess`, PS003 for `tabPageNewCardIDManager`, and any of P1004/P1005/P2006 for `tabPageManualAssess`. Every other page returns true. The Selecting handler joins this to its existing NoPermit check, so the message and the cancel stay as they are. I'll use that one helper instead of hiding or removing tab pages, because it is shared by two places. It also keeps the tab order steady, and tests address tabs by index. Within the rights block, `buttonPostManualTask` follows P1004, `Column10.Visible` follows P1005 and `btManualCheckReport` follows P2006.

The edge case is switching user. The rights block runs again, but the currently selected tab may be one the new user can't see. So if the helper rejects `SelectedTab`, I set it to `tabPageDBSourceConfig`, which needs no right. The fixture for existing assessment tests must now grant P1004, P2004, P2005 and P2006 to its user, or those tests would be blocked. A new test should check four things. A user with only P2003/P2004/PS003 is refused the manual and multi-assessment pages, with the 操作提示 box, and stays on index 0. The same user can open the query and card-ID pages. After switching to a user with P1001 and P1004, the selection goes back to index 0, the manual page opens, and only the post button is enabled.